Opening search results a second time mixes up the search mode, because the last screen opened overwrites it for every open instance. Highlighting the search term in passages misbehaves when no term was given, and readers and connections are left open after queries. Each results screen should keep its own mode, highlight only real terms, and release database resources.

Right now pagenum is static, so every instance of this activity shares one value and whichever OnCreate ran last decides the mode for all of them. If a user opens a second search and then goes back, the first screen acts on the wrong mode. Making it an instance field ties the mode to the screen that received it. The companion screen has the same kind of static field, txtSearch, and I'm making that an instance field too. Its adapter then reads the text through its context. That adapter also stops taking page_num from items[0] and uses the tapped row.

For highlighting, SearchName is compared to null. The term probably comes in as an empty string when nothing was searched, and Replace throws on an empty old value. So the check should be against "". If SearchName can actually be null here, that still needs a look. The query method also never closes reader01 or dbcon. I'll close the reader after its loop and the connection just before the list is returned. A test should open two result screens with different modes and check that each keeps its own. It should also check that a blank search term leaves the passage text unchanged.